The comments at the top of the partial SetLineupPage class point to its swipe-template files by numbered names such as SetLineupPage.3.xaml.cs and SetLineupPage.2.xaml.cs. Those names say nothing about what the files contain. The comments should name the files by their purpose, so readers can find the template behind each "MOVE" button.

The class comment on SetLineupPage explains that the "MOVE" button handlers are named by two swipe templates and that "EDIT LINEUP" opens the "EditLineupPage" route. It points to those templates through numbered file names, which only number the class's partial files. The companion files for the same page now carry descriptive names, RightSwipeTemplate and MoveStartingPlayerView. Other pages get the same treatment: MyTeamsFlyoutPopup.Layout, LeagueScoreboardPage.ChoppedTeamTemplate, GraveyardPageObsolete.WeeklyChopTemplate. So the references here have to match, or they will name files that no longer exist.

This is a comment-only change. I keep the existing path prefixes as they are, one with the doubled Guillotine/Guillotine and one without, because whether that inconsistency is correct still needs a look and is separate from this rename. The rest of the comment stays as it is. Nothing compiles differently, so there is no behaviour to test. The check is that a search for "SetLineupPage." followed by a digit returns no leftover numbered references anywhere in the project.